When several downloads are queued on one CalrebexCloudIf instance, a failure in a later download does not reach the caller. If the first file downloads fine and the one queued behind it fails (for example, the server answers 404), workComplete still appears to report success. Callers such as firmware update flows then treat a missing or broken file as downloaded. A queued batch in which any download throws should complete with a false result, while the earlier successful download keeps its normal progress messages. A regression test should cover this case.

The download worker in the ElleLin code loops over DownloadTasks. When a download throws, the catch block sets e.Result to false, logs "download file err:" with the message, clears DownloadTasks and breaks out of the loop. The worker also keeps a local ret for the overall outcome. Because a good download in the same batch returns true, I suspect that after the loop e.Result is probably assigned from ret, which would overwrite the false written in the catch. That fits the symptom: the first file succeeds, the second throws, and workComplete still gets true. I will confirm that assignment before relying on it.

The fix I want is for the catch to set ret to false instead of writing e.Result directly. That way the single place that publishes the result carries the failure. I could instead write e.Result in both places, or return early from the catch, but either way the worker would have two sources of truth and they could drift again. Routing the failure through ret means the final assignment, whatever else it does, reports false. The clear and break stay as they are.

Reproducing this needs a real failure on the second queued item while the first is still being handled, on the same CalrebexCloudIf. The existing Download helper in the tests serves Body once through BeginGetContext and builds a throwaway CalrebexCloudIf, so it cannot queue a second request. I will give it an optional queuedPath. The listener loop will run on a Task and handle one context, or two when queuedPath is set. The first request is held on a ManualResetEventSlim until the test has queued the second DownloadFile call on the same instance. The wait lasts up to 10000 ms, and if it times out that request also gets 404. Every request after the first gets a 404. The second request uses md5 "NONE" and writes to the file path plus ".2". The event starts already set when queuedPath is null, so the existing single-download tests behave as before, and the helper sets it in both cases after DownloadFile returns.

Timing is the edge case I worry about. If the first response went out before the second task was queued, the worker might finish the batch and report a result before the failing task existed, and the test would pass or fail by accident. Holding Body back until the queueing is done avoids that race. A 404 should make the download throw inside the loop, which is the path I am changing. I will check that the HTTP call really surfaces a 404 as an exception rather than a silent short read.

The new test, DownloadFileThatFailsQueuedBehindAGoodOneCompletesFalse, should pin down two things. First, the last progress text is still "文件下载成功！" from the good download, so the failing one does not erase that message. Second, the result passed to workComplete is false. The helper's existing check for a "文件正在下载…%..." message stays in place, so progress reporting is still covered.